The log entry code classifier works out a category (misc, log, backup, engine, directory, file, backup started, backup finished) from a numeric code. It does this with hard-coded boundaries of 100, 200, 300 and so on. Those numbers repeat the starting values already defined by the CobaltLogCodeType categories. If a category's base value ever moves, the two will silently disagree and codes will be put in the wrong category. The classification should follow the category definitions directly, and current behaviour should not change.

The constructor sets mCodeType by casting pCode to int and comparing it against literal ranges. Below 100 is Miscellaneous, 100 up to 200 is Log, and so on up to 700 up to 800 for BackupFinished. Each range's lower bound and the next range's start are the base values of the CobaltLogCodeType members, but they are written out as bare numbers. The only thing that keeps the two in step is convention, which is fragile and also hides the intent of each range.

I plan to replace each literal bound with the matching enum member cast to int. Log, Backup, Engine, Directory, File, BackupStarted and BackupFinished each mark the start of their own range and the end of the one before. The obvious alternative is a lookup table or arithmetic such as dividing by 100. That would keep the same hidden assumption that categories are evenly spaced, so I'd rather refer to the members by name. Comparing explicitly against the neighbouring member keeps the structure close to what exists today.

One edge stays open: BackupFinished has no following category member, so its upper bound stays at the literal 800. The mapping only holds if the enum members really equal 100 through 700 in this order. I probably should check CobaltLogCodeType to confirm those values before relying on them, because a mismatch would change which category a code gets. A test should pin down the boundaries. Codes at 99, 100, 199, 200 and so on through 699, 700 and 799 should each map to the expected category, matching today's results. It should also cover whatever happens at 800 and above further down the chain.